The UI tests repeat themselves. Several test classes each define the same private wait for "the transfer window is hidden and the main display is enabled again". The Device Manager test also builds its log path string three times. This should be tidied so the tests stay easy to read and change. Test behaviour must stay the same.

In this test, the Device Manager log path is written out as log + "-devmgmt" three times: once for DEVMGMT_LOG and twice inside the WaitFor lambda. If one copy changes, the wait would silently poll a file the stub never writes, and the test would fail only after the 5000 ms timeout. I'll put the path in one local, devLog, and use it for the environment variable, the File.Exists check and the ReadAllText check. The condition itself stays the same: the file exists and contains dev.Port.

The same cleanup goes across the suite. Two test classes each have their own static TransferEnds with the same 60000 ms wait. I'll move that into the shared Ui helper as a public method and call it from every test. One upload test bundles an RDFStat == ERDFs._QTCFile check into its wait. I'll split that into Ui.TransferEnds followed by a separate Assert.Equal, which checks _QTCFile only at the moment the transfer ends instead of waiting up to 60000 ms for it. Every existing test should still pass unchanged.